When a SeaStar model is imported, its sections come in as general sections. Saving the project then writes SecGeneral.csv with no axial area column. The axial area of each general section is therefore lost on save, and a project reloaded from disk has sections with no axial area. The saved CSV and the in-memory list should both keep each section's axial area, so that imported frames keep their correct section properties.

DrSecGeneral lists its persisted fields in DbColumnNames. The reader takes Name and then reads the doubles in order, starting at AreaShear2. The writer adds the same fields in the same order. AreaAxial is a property on SecGeneral, and the import test reads it from the in-memory list, but it appears in none of these three places. So a value set by the SeaStar import is dropped when the project is written to SecGeneral.csv, and it comes back empty on reload. The fix is to put AreaAxial into the header array, the reader and the writer. I'll place it right after Name, ahead of AreaShear2, which keeps the area fields together. The reader works by position, so the order has to match exactly in all three places, or every column after it shifts by one.

One edge case is existing SecGeneral.csv files saved without the column. A positional reader would now treat their AreaShear2 value as AreaAxial. I should check whether the loader maps columns by header name or relies on position before I assume old projects load correctly. The test should import a SeaStar model through the menu and save the project. It should then find the AreaAxial column by header name in the CSV and check the expected areas there, and check the same values in DbScreen.SecGen's list.